Opening the spot report before any solar report has been fetched fails. In that state the forecast is read back from the on-screen chips, and some of them are blank. The spot report should still open and list the live spots even when some band chips are empty.

BuildSpotRows takes every row from GetSummaryRows, puts the first one into context.DefaultBand, and builds context.CountsByBand with ToDictionary, keyed on GetScoreLabel and ignoring case. If no report has been fetched, the rows probably come from chips. Blank chips carry the band default, so several rows can share the same empty or default label, and ToDictionary throws on the duplicate key. A blank row could also become DefaultBand. The comment on ParseBandTag already says its readers should drop blank chips, so this caller is breaking that contract.

I'll filter the rows with DelegateCache.Instance.HasScoreName before ToArray. That keeps DefaultBand and the dictionary free of blank rows. I prefer this to switching to a duplicate-tolerant grouping, which would only hide the blank rows. If two rows with real names still collide, ToDictionary will still throw, and I'll leave the existing comment noting that. A test should open the spot report with no solar report saved and check that a live spot's callsign is listed. The existing ranking test should keep passing.